Discarding suspended change sets from the Pending Changes view acts on the wrong change sets. After the handler has run once with items taken from the selection, those change sets are remembered. Later runs, and the enabled state of the command, ignore the current selection and reuse or add to the old list. Each run that has no explicit list passed to the handler at construction should act only on the change sets in the current selection. The discard-notification step should also not fail when no change sets were collected.

Today, when CreateOperation runs, changeSetWrapperList is filled from the control's selection only if the list is null or empty. The list is created lazily and then kept as a field, so after the first run it is non-empty. From then on, CreateOperation treats it like a list given to the constructor and skips the selection. EvaluateCanExecute also stops looking at the selection. The existing comment inside the suspended-change-set loop states this reuse outright. The effect is that a user who selects different suspended change sets still discards the earlier ones, or enablement reflects stale state.

The fix has to keep the documented rule that a non-empty list from the constructor is used as is. Simply clearing the list after each run would break that rule, and so would always reading the selection. So I'll record where the list came from with a boolean, listFromSelection. Both CreateOperation and EvaluateCanExecute will take the selection path when that flag is set, or when the list is null or empty. On that path the list is always rebuilt from scratch instead of being appended to, and the flag is set. A list passed to the constructor keeps the flag false and stays authoritative. The comment in the loop needs rewording so it no longer describes the reuse.

An edge case follows from rebuilding. A selection can contain items that are not suspended-component artifacts. Then the rebuilt list can end up empty, while the flag is set and the operation may still proceed. PostRun fires the discard event even on failure or cancel, and it reads the repository from changeSetWrapperList[0], so an empty list would throw there. I'll return early when no change set ids were collected and adjust the summary comment to say the event fires only for a non-empty list. If the selection is empty, CreateOperation returns null before touching the list. The old list and flag then remain, and the next run rebuilds again anyway.

Tests should pin down three things. First, two runs of the same handler with different selections each discard only the change sets currently selected, with no build-up across runs. Second, a handler built with an explicit list ignores the selection on every run. Third, PostRun with no collected wrappers returns true and raises no event rather than throwing.